Each time the hue and saturation strips are redrawn, the previous strip bitmaps are replaced but never released. With frequent redraws, such as dragging through colors, GDI handles and memory build up and can eventually exhaust resources. The strips should redraw without leaking.

The routine builds a new bitmap for the hue strip (bmpH) and another for the saturation strip (bmpV). It draws into them through Graphics objects g1 and g2 and disposes the pens and the graphics. Then it assigns the bitmaps to picColorH.Image and picColorS.Image. The Image that was on each PictureBox before is dropped without Dispose. A bitmap holds an unmanaged GDI object, so every redraw leaves one behind until finalization happens to run. Under repeated redraws that is a real leak.

My fix is to take a reference to the current Image, assign the new bitmap, and only then dispose the old one if it is not null. Disposing after the swap means the PictureBox never points at a disposed image, which could throw during a paint. On the first draw there is no old image, hence the null check. I still need to confirm that no other code keeps a reference to these images, for example through a clone or a shared field. A useful test redraws the strips many times and checks that the GDI handle count stays flat.